The async command classes misbehave when the parameter is unbound or the command is disabled. WPF passes null while a binding is unset, and casting it to a value type like int throws. RaiseCanExecuteChanged also stays silent whenever the command cannot run, so disabled buttons never refresh. Both should just work.

In the parameterised command, CanExecute casts the parameter straight to TParameter, and Execute does the same before calling Preview. For a value-type TParameter such as int, a null parameter makes that unboxing cast throw. WPF sends null routinely while a CommandParameter binding is unbound, so the fix is to fall back to default(TParameter) in both casts. Execute also stores Parameter before the preview runs. I'll move that assignment to just before RunWorkerAsync so it only takes effect for a run that actually starts. The result command's RaiseCanExecuteChanged checks CanExecute(null) first and only notifies when that returns true. That is backwards, because the notification matters most when a command turns disabled. I'll make it notify unconditionally.

For tests, I'll build an int-parameter command with a Preview that cancels, then check that CanExecute(null) is true and that Execute(null) does not throw. The CanExecuteChanged accessors probably go through WPF's CommandManager, so I'll count calls in a subclass that overrides OnCanExecuteChanged, with canAction returning false. The test then expects exactly one notification.